When a profile is short, or a scale starts at a value that is not a whole number, the depth and distance scales number themselves wrongly. The numbers drift away from the ticks they belong to, and a missing tick step is never replaced. Every number should sit on its own big tick for positive, negative and fractional starting values, on both the horizontal and the vertical scale.

The TScale constructor is supposed to fix a step that is not positive, but it only divides it by 10 when the range is at least 1.0. Dividing zero or a negative step by 10 leaves it zero or negative, so the step stays unusable. I will set it to 0.1 whenever it is not positive. In DrawTextLabels, the first label value for Min > 0 is (int)Min + (int)BigStep. That truncates Min, and it makes BigStep zero whenever BigStep is below 1. For Min < 0 the label value is just (int)Min. Neither form is tied to the multiples of BigStep, so a start of 1.5 gives labels that do not line up with the ticks.

I will compute the first label from Min - Min % BigStep, adding BigStep when Min is positive. I will wrap it in Math.Round so a floating-point remainder does not truncate to the wrong integer. The horizontal and vertical branches both carry the same code, so both need the fix. I still need to check how the tick loop picks its first big tick, especially when Min is an exact multiple of BigStep. A test should draw a 200-pixel scale from 0.5 and from 1.5, and from -0.5 and from -2.5, and check that the label pixels match after shifts of 20 and 40 pixels.